The prerequisite registry check splits the registry entry string into its root hive and subkey path. It stores the two parts in a variable called streamTokens. That name is misleading: the code reads no stream, and the parts are a root key name and a subkey path. Anyone reading the check has to stop and work out what the array holds. The variable should get a name that says it holds the root key split. The detection behaviour must stay exactly the same.

The check takes prerequisite.RegistryEntry and splits it on the first backslash, with a limit of two parts. Element 0 is compared against the five hive names, HKEY_CURRENT_USER through HKEY_USERS, to choose a RegistryKey. If the array has fewer than two elements, the method returns retVal early. Otherwise element 1 is passed to OpenSubKey. None of that is wrong. The only problem is the array's name, streamTokens, which suggests a stream and tells the reader nothing. I'm renaming it to rootKeyArray, because its first element is the root key and the split exists to separate that root off.

This is a pure rename, so every use has to move together. That covers the declaration, each hive comparison in the if/else chain, the Length check and the OpenSubKey argument. The split stays as it is: same separator, same limit of two. The comment above it already explains the two-part behaviour, though its "at most twice" is wrong since a limit of two splits at most once, and the remark that the opened key is never closed still reads correctly. I'm not touching the unclosed key or anything else here. Mixing real behaviour changes into a rename would make it harder to review. The name is local to the method, so no other file should need editing, though a quick search for the old name costs nothing.

For tests, behaviour must come out identical. An entry like "HKEY_LOCAL_MACHINE\A\B" should still resolve to LocalMachine with subkey "A\B". A value with no backslash should still take the early return. An unknown root should still go down the same fallback branch as before.